The collaboration test confirms that a host-triggered "mute all users" reaches completion, but it never checks who gets muted. Ann, assigned co-host, should not be muted by her own mute-all. Without an assertion, a regression that mutes hosts would pass unnoticed.

In this test Ann is made co-host through VRMeetingMultiplayerHostControlBeAssignedCoHostEvent. She then triggers HostControlUiTriggerMuteAllUsersEvent(true), and the test runs until the app log contains "OnSetHostControlStatusDataRoomMuteComplete". That shows the room-mute round trip finished. It does not show that hosts were left out. The behaviour that matters is that a mute-all targets guests only, so Ann, a host herself, must not be asked to mute herself.

The cheapest check uses events the room already records. I'll assert that room.Events holds no HostControlBeRequestedToMuteEvent with isMute set. The cast inside the predicate assumes room.Events, at this point, holds only that event type, probably because the collector subscribes to it alone. I still need to confirm that, since any other event type would throw instead of failing cleanly. The assertion has to come after the RunUntil wait, so any mute request would already have arrived. It also has to come before Bob signs in, because the later steps produce their own events.